The folder filter grid shows the wrong rows when a project is opened in view mode: it lists the saved file filters instead of the saved folder filters. Folder rows are also numbered from the file grid's row count rather than by their own position, so their indexes do not match where they sit. Reloading folder filters puts rows in the file grid and picks the saved operator by the wrong field. The loaders and the helpers that build each row's lists also go by many overlapping names across the view model. Folder filters should load correctly, and the loaders and helpers should be easy to tell apart.

The folder view-mode loader, LoadFolderFilterWhereConditionListAsync, loops over _projectSettings.FileFilters, builds a row for each entry and adds it to FilterFolderColumns on the UI thread. The folder grid therefore fills with file filter conditions. Each row's RowIndex comes from this.MappingFileColumns.Count, and nothing in this loop adds to that collection, so it is probably the same value for every folder row. It has no relation to the row's position in FilterFolderColumns. The folder reload path, OpenFolderFilters, has the same mistakes: it takes RowIndex from MappingFileColumns.Count and adds its rows to MappingFileColumns. It also selects the operator by matching SourceColumn against fol.LogicalConnector instead of fol.Operator, so the saved operator is usually not selected.

The fix for the folder loader is to iterate FolderFilters and to read RowIndex from FilterFolderColumns.Count. The file loaders already rely on a pattern: each add goes through Dispatcher.BeginInvoke and is awaited before the next row is built, so the target collection's Count equals the new row's position. Using the count of the collection the row actually joins keeps that pattern. I could keep a local counter instead, but that would make the folder loaders behave differently from the file loaders for no gain. In the reload path, rows should go into FilterFolderColumns, RowIndex should come from its count, and the operator should match on fol.Operator. The And comparison should use Core.Constants.String.LogicalAnd. A case-insensitive match still gives ConnectorIndex 0, and anything else, including null, gives 1.

The second problem is naming. The same three lists per row are built by different helpers in different places. This file uses MetadataColumnsCollection, FilePropertyCollection and FilterOperatorCollection. Other parts of the partial class use GetMetadataColumns, GetFilePropertyColumns, GetOperatorValues, GetOperatorCondition and ColumnMappingMethods. I will route every loader through one set: getFilterColumnsDocModeFilderMode for metadata columns, GetFileColumn for file property columns and GetOperators for operators. The metadata helper's name is odd and its meaning unclear, but it is the one the rest of the code is moving to, so I keep it as it is. Each row still gets its own awaited lists, because the grid binds per row and rows must not share list instances. The edit path's folder rows use GetFolderColumn. The folder view-mode loader here uses GetFileColumn, and whether that is right still needs a look.

The loader names should say which grid they fill and when. LoadFilterWhereConditionList becomes LoadFileFiltersInViewMode, and LoadFilterWhereConditionListAsync becomes ReLoadFileFilters. LoadFolderFilterWhereConditionListAsync becomes LoadFolderFiltersInViewMode. OpenFolderFilters becomes the public ReLoadFolderFilters, so the reload pair is symmetric. I will also write Application.Current instead of App.Current, to match the neighbouring files.

Other changes must go with this. Every caller of the old names needs updating, including the project-load path that now calls ReloadFilters. LoadMappingColumns becomes the public UpdateEditValues and no longer clears FilterFileColumns, since file filters load into MappingFileColumns. The visibility-removal logic should match on SelectedColumnMappingItem.SourceColumn. Other callers across the project probably need the same renames and still need a check.

A test should load project settings with distinct file and folder filters. Loading folder filters in view mode should yield one FilterFolderColumns row per folder filter, in saved order, with RowIndex 0, 1, 2 and so on, and MappingFileColumns should stay untouched. The file loaders should still number their rows by position. ReLoadFolderFilters should select the operator whose SourceColumn equals the saved Operator, or leave the selection null when none matches. An And connector in any case should give ConnectorIndex 0, and anything else 1.